Loading a shape's scene settings for a view that holds no stored settings for it fails: the point property setters need tables that were never set up. A query in such a view should still take the given name.

Today `SetSettings` assigns `Name`, `Visible` and then `PointColor`, `PointSize`, `PointSymbol` and the rest. The point setters write into `m_pointProperties`. `LoadSettings` fetches the external settings for the view from the settings store. When `GetExternalSettings(viewId)` returns null, the fields stay as they were, so `m_pointProperties` can still be unset. Its own comment says the setters then need the tables to exist already. The caller probably goes on to `SetSettings` anyway, so the point setters dereference a null table. A brand-new `QueryGeometry` in a view with no stored settings therefore fails instead of taking its name.

Rather than making `LoadSettings` build empty tables, I'll make `SetSettings` return right after `Visible` when `m_pointProperties` is null. With no tables, only the name and `Visible` are set and the point properties are skipped. `Visible` is still assigned before that return, while the comment says it also writes to the settings tables. Whether its setter copes without tables still needs a look. I'll update the comments in both methods to match. The test creates a `QueryGeometry`, loads `ShapeSceneSettings { Name = "Wells" }` for the viewer's `View3DId`, and asserts that the name is "Wells".